ZenneTix's WallMethod.isCloseTo reports the wrong answer. A wall with an endpoint lying near another wall's line counts as not close, and a distant wall counts as close. Callers that group or join nearby walls depend on this answer, so it needs to be right.

Today isCloseTo loops over wall2's endpoints and projects each one onto line1. If the direction from line1's start to that projection matches line1's direction and the endpoint sits less than 200 ft away, it returns false. If no endpoint qualifies, it falls through and returns true. The comment above the check repeats the same inverted wording. So the two return values are simply swapped. The fix is to return true on the first qualifying endpoint, return false after the loop, and reword the comment to match. I am keeping the projection test, the direction check and the strict < 200 bound as they are. The direction check probably keeps only projections that fall on the forward side of line1's start, and I am not reworking it here.

The test should pin down both outcomes against the dwg-room-texts.json fixture. Element 13, which starts on the line of the south wall (element 10), must be close. A new wall placed at y = 300, 300 ft from that line, must not be close. Other callers of isCloseTo may have been written around the inverted result, so they still need a look.